When a LogNotification.Enabled setting cannot be parsed as a boolean, the notification logging helper fails to initialize. After that, every use of the class throws, and whatever called it breaks. A bad value should instead turn notification logging off and leave a record in the event log. This should match how the other logging helpers are meant to behave.

Right now the static constructor of LogNotificationEventHelper passes the value of "LogNotification.Enabled" from SeltetecAuditConfiguration straight to Convert.ToBoolean. A string that Convert.ToBoolean cannot parse throws inside the type initializer. The runtime then caches that failure, so every later access to the class throws TypeInitializationException for the rest of the process. A null value probably just converts to false, so the trouble is malformed text. An exception from the configuration lookup itself would have the same effect.

I'll wrap the read in a try/catch that sets logEnabled to false and writes the exception to the event log through EventLogHelper.WriteLogEntry, with the class name in the message. The catch should be broad, so lookup failures are covered as well as parse errors. I'm applying the same pattern to the metric, data-audit, security, business and trace helpers and updating their comments. Catching at each call site would not work, because the type stays poisoned once initialization fails. A test should set an unparsable value, use the class, and check that it does not throw and that logging is off.